In this class (a partial class spread over several files), two private fields have unclear names. `count` actually tracks how many leading pages are not multi-stage, and `pageTolcount` is a misspelled total page count for the data pager. Rename both so readers can tell what they hold, with no change in behaviour.

The field `count` is reset and rebuilt in several places, each by looping over pages and incrementing on `!IsMultiStage`. It is decremented when a page is removed and the current page's `PageOrderIndex` is lower than the removed one's. Readers of those paths need the nearby comments to learn what it means, and a name like `singleStagePageCount` says it directly. `pageTolcount` is a typo for a total that is set from `Math.Ceiling(rows / 10)`. It is compared with `pageIndex + 1` to block moving right past the last page and to swap the right-arrow icon, so `pageTotalCount` is the obvious fix.

The class is partial across several files, so every read and write in those files must be renamed at once, along with the comments that mention the old names, or the build breaks. It is a pure rename, so no logic changes. Here that includes the three counting loops, which differ from each other, since one comment says the image path stops at the first multi-stage page. A clean build plus the existing paging and page-delete behaviour checks are enough.